The marital-status enum `Familienstaende` is inconsistent with the rest of the code. Its members are lower-case (`ledig`, `verheiratet`, and so on), and the "no information" value is called `keine_Angabe`. We want PascalCase names, and the "no information" value should be `Unbekannt`.

Registered partnerships should no longer be a separate status. They should count as married. Existing "gl" records must still load, as married, and saving them should store them as married. Reading and writing of all other codes must stay as it is.

`GetDbFamilienstand` maps each enum value to a short code: "l", "v", "g" and "vw", plus "gl" for `eingetrageneLebensgemeinschaft`. Everything else, including `Vernunftsehe` and the "no information" value, becomes an empty string. `ConvertFamilienstand` reads codes back ignoring case. It turns empty or unrecognised text into `keine_Angabe`, "gl" into the partnership value and "vs" into `Vernunftsehe`.

The need is a rename plus a domain decision, so both directions have to change together. I rename the members to `Ledig`, `Verheiratet`, `Geschieden` and `Verwitwet`, and replace `keine_Angabe` with `Unbekannt`. The partnership member probably goes away entirely.

One option would be to keep writing "gl" for a flag that still exists. But the point is that the application no longer tells the two cases apart. So "gl" stays readable and maps to `Verheiratet`, while the writer has no "gl" branch left. Any "gl" row therefore becomes "v" the next time it is saved. That one-way change is intended, and the summary comment should say so, so that nobody adds the branch back. The comment text that says empty or unknown codes come back as the "no information" value also needs the new name.

Removing or renaming enum members breaks every other use of the old names. Callers, UI lists, serialisation and any stored integer values of the enum still need a look, because removing a member can shift the numbers of the members after it if those numbers are implicit.

Tests should pin down the reading side:
- "gl" and "GL" read as `Verheiratet`.
- An empty value and an unknown code both read as `Unbekannt`.
- "l", "v", "g" and "vw" still read as before.

They should also pin down the writing side:
- `Verheiratet` writes "v".
- `Unbekannt` writes an empty string.